On Mono, tests that drive the program's file dialogs fail when the folder the dialogs remember no longer exists. In that case they refuse every file whenever ~/Desktop is also missing. The test machine should give the dialogs an existing folder to open in, so dialog-driven tests pass regardless of leftover configuration.

TestMachine's setup currently points MONO_REGISTRY_PATH at a per-process temp folder. It also sets the main args so the start-up path is the app folder under bin/app, where Lib\DataModels lives. It does nothing about where Mono's file dialogs open. Mono's WinForms FileDialog reopens in a remembered last folder kept in its MWF configuration. If that folder has since been deleted, and ~/Desktop is absent, as on a bare CI box or in a clean home, the dialog ends up with no valid directory and rejects every file the test selects.

The fix I plan is to set FileDialog/LastFolder to Path.GetTempPath(), which always exists, in the same static setup. MWFConfig is internal to the WinForms assembly, so I reach it through typeof(Form).Assembly and call its public static SetValue by reflection. Creating ~/Desktop is the alternative, but that touches the user's home, which this setup otherwise avoids. I'll update the class summary to cover this. A test should open a file dialog after the remembered folder is removed and check that a file is accepted.